NotationPlayerPerson is hard to read because several of its locals and one field have names that say nothing about what they hold. Examples are the roll window bounds `s` and `e`, the `helper` lists, the `FailedObject` dictionary, and a `prefab` variable that actually holds an instantiated note. Anyone changing the roll-tap or failure-mark logic has to work out each name again before touching it. The wanted outcome is descriptive names throughout this class, with behaviour exactly as it is now. The same cleanup is being done in NotationPlayerRhythm so the two players read alike.

This class tracks hits, draws notes onto lines and places failure marks, and its logic is fine but its naming gets in the way. For a roll, the click handler computes a start as `blockHit.baseData.time - normalTime` and an end as the block time plus `holdInterval`. It counts a tap only when `clickTime` falls inclusively inside that window, and calls `ShowClickFailed` when the tap falls outside it. These two bounds are called `s` and `e`, so the comparisons only make sense after scrolling back to where they are set. I'll call them `rollStart` and `rollEnd`. I'll keep the `>=`/`<=` and `<`/`>` comparisons exactly as they are, because the inclusive edges decide whether a tap right on the boundary counts.

The private field `FailedObject` maps each line RectTransform in `connectList` to the failure marks placed on it. It is PascalCase, unlike the other private fields around it, and the name reads like a single object. I'll rename it `failMarks`. The local lists pulled out of it, all named `helper`, become `lineMarks`, since each one is the set of marks on one line. This touches four places: the declaration, the `TryGetValue` in the mark-placing code, the cleanup when a line is regenerated, and the reset loop that destroys every mark and rebuilds the dictionary with an empty list per connect line. The reset loop's `kpv` also becomes `pair`. The comment saying a mark stays unparented when the line isn't a key must name the new field as well.

In the note-building code, the variable called `prefab` holds the result of `Instantiate(prefab_N)`, which is a live Transform and not a prefab. That is misleading next to the real `prefab_1`…`prefab_32` fields. I'll call it `noteTransform`. The section-line branch's `obj` becomes `line`, which is safe because it is scoped inside that `if`. It doesn't clash with the method-level `line` in the failure-mark method, which is a different method. I'll reword the comment about unlisted lengths leaving the variable null. I'm deliberately leaving that behaviour untouched, since this is a rename-only pass.

The code suggests some tempting alternatives. I could pull the roll-window test into a helper shared with NotationPlayerRhythm, which has the identical computation. I could also turn the repeated mark-destroy loop into a method. Both would change structure across two classes, and I want this change to be reviewable as pure renaming, with no risk to scoring or cleanup order. NotationPlayerRhythm gets the same `rollStart`/`rollEnd` rename, plus its own local renames, so the two read alike. Extraction can come later.

Edge cases are about collisions and coverage. All the renames are private or local, so nothing outside the class should reference `FailedObject`. That field is private, but I'll still search the project in case reflection or serialization names it; probably neither applies, since it is a private Dictionary. I also need every `helper` occurrence changed within each scope. A missed one would be a compile error rather than a silent bug, which is reassuring.

There is no behaviour change to test. The check is that the project compiles and a play-through acts as before. Taps exactly at `rollStart` and `rollEnd` still increment `rollClickCount`, and taps outside the window still show a failure mark. Marks are placed under the current line's parent and destroyed when that line is regenerated or the player resets. If there are existing play-mode tests around roll scoring or mark cleanup, they should pass unchanged.